The channel-open status names have drifted apart. Success alone is spelled three ways across the Bluetooth code (Ok, Ready, Success), and the OPPO GATT channel also reports Lost, NotAvailable and Denied where other code says other things. The same outcome now reads differently depending on which channel produced it, and a check written against one spelling can miss another. I want every channel and caller to use one agreed set of status names, so that open results mean the same thing everywhere and the code that retries or falls back acts on them reliably.

Today the OPPO GATT byte channel reports its outcomes with a vocabulary of its own. A successful open is built with ChannelOpenStatus.Ok. A missing LE Audio identity, an empty endpoint set with no earlier failure, an earbud that drops during subscription, and a channel that closes while an earbud joins all return Lost. A missing OPPO service or a missing write/notify characteristic returns NotAvailable. The private Failed helper maps GattCommunicationStatus.Unreachable to Lost, AccessDenied to Denied, and anything else to Failed, and keeps the operation and status in the message text.

The trouble is that the rest of the code does not speak this vocabulary. The OPPO router tests Classic success against Ready. The EDIFIER channel reports a missing service or characteristic as CapabilityUnavailable. The RFCOMM connector and the LE companion resolver test results against Success. The shared enum is being settled on one set of names: Success, Disconnected, Unavailable, AccessDenied, along with the existing Failed, NotFound, Unsupported and Transient. The OPPO channel has to move onto that set, or it will not compile against the enum, and its results will not line up with what callers check.

The mapping is one-to-one and changes no behaviour. Ok becomes Success, Lost becomes Disconnected, NotAvailable becomes Unavailable, and Denied becomes AccessDenied. I'm not collapsing anything further. It is tempting to treat a missing service as plain Failed, but the router relies on telling Unavailable apart from other failures, so that distinction stays. I also keep the detail strings exactly as they are, because they are what users and logs see, and the rename has no reason to touch them.

The coupling that matters is with OppoControlChannelRouter. It turns a GATT result of Unavailable or Unsupported into Transient and returns any other GATT result unchanged. The OPPO channel's "service not found" and "characteristic is missing" results have to carry the same name the router checks. If the two drifted, a missing OPPO service would surface as a hard failure instead of a transient one, so the router's check and this channel have to move together. The null-primary case needs the same care. Its comment says it returns a non-throwing status so the caller can retry once the device is known. Under the new name that status is Disconnected, and I should check whether callers that used to retry on Lost now retry on Disconnected. I also update the doc comment on Failed to name the new targets, and the comment by the null check.

Beyond this file, every other reference to the old names has to go too: Ready in the router, CapabilityUnavailable in the EDIFIER channel, and probably more in the Sony and stream GATT channels, the UI that shows open statuses, and the tests. Any serialized or logged status names would change text as well, which is probably fine but worth checking for anything that parses them.

A test should pin the GATT mapping. Unreachable yields Disconnected, AccessDenied yields AccessDenied, any other status yields Failed, and the message reads like "OPPO GATT subscription: Unreachable". A router test should show that an OPPO GATT result of Unavailable comes back as Transient, with GATT's detail preferred. A successful open should report Success, so that the connector's loop, which stops on Success, returns it rather than trying the next UUID.